A few spots in the service setup code wrap constant strings in String.Format even though there is nothing to substitute. This happens in the firewall rule arguments for "MCService Out" and "MCService In" and in the two color lines of the logging configuration. One log connection line also ends with a stray double semicolon. None of this changes behaviour, but it is noise that makes readers wonder whether a placeholder went missing. The wanted outcome is plain literals and clean statements, with identical output.

Right now the firewall setup builds the "MCService Out" and "MCService In" add-rule arguments with String.Format and no extra arguments. The logging config writer does the same for "SessionDefaults.Color = 0x80FFFF" and "Session.Main.Color = 0x80FFFF". With no arguments, String.Format just hands back the format string, so the result equals the literal. The one trap would be braces in the text: a lone "{" or "}" with no arguments makes String.Format throw, and "{{" would collapse to "{". None of these four strings contain braces, so using the literals directly gives the same output. Separately, the Standalone branch writes its Connections line and then has an empty statement ";;". That is harmless but sloppy.

I will replace the four calls with plain literals and drop the extra semicolon. I will leave alone the String.Format calls that really substitute serviceName into the .sil filename. Those format strings have no literal braces besides the {0} placeholder, so they are correct as written. Nearby delete-rule arguments are already plain literals, so the add-rule ones will match that style. Nothing else in this file or its callers needs to change, since the values passed to createFirewallRule and the lines written to outfile are byte-for-byte the same.

This is a pure cleanup, so a test only needs to show nothing changed. The netsh argument strings handed to createFirewallRule should stay exactly the same. The generated log config should contain the same lines in the same order for both Standalone and the other config type. A quick comparison of a freshly written config against one from before the cleanup would cover it.